Several of the engine's default effects cannot be loaded through the assets service, because their ids in DefaultResourcesIDs do not match the ids their compute or material decorators are registered with. The affected effects are atmosphere, IBL irradiance and radiance, depth bounds, histogram, luminance average, the particle compute and particle effects, and the point attractor. When the engine asks for one of these by id, it finds nothing. That breaks scene startup and rendering paths such as the sky, IBL, auto-exposure and particles. Each of these default effect ids should resolve to the effect its decorator describes.

DefaultResourcesIDs is the table of ids the engine uses to request its built-in resources from the assets service. Its summary already promises that the effect ids match the ids of their material decorators. That promise does not hold for most of the compute-side entries. ComputeAtmosphereID, ComputeIBLIrradianceID, ComputeIBLRadianceID, DepthBoundsID, HistogramID, LuminanceAvgID, ParticleComputeEffectID, ParticleEffectID and PointAttractorComputeEffectID all carry GUIDs that differ from the ids their decorators use. So a lookup by the table's id and the effect source registered for that decorator never meet.

The effect sources are keyed by the decorator id. The placeholder effects are embedded under a name built from that id, and the source hands the asset system an effect under the parsed GUID. A request that arrives with any other GUID has nothing to load. The decorator id therefore acts as the real identity of each effect. The table is the side that is out of step.

I could go the other way and re-register the decorators, and rename the embedded placeholders, under the current table GUIDs. I don't want that. The decorator ids are probably referenced from generated decorator code and from the resource layout the placeholders declare, so moving them touches more places than correcting nine constants. It would also leave two candidate identities for one effect. A translation map from table id to decorator id is worse still: it hides the mismatch instead of removing it. Updating the constants keeps one id per effect. I will also widen the summary so it says the ids match both material and compute decorators, which is what it should have promised all along.

I leave the other entries alone: BillboardEffectID, MSDFTextEffectID, DragComputeEffectID, the samplers, the render layers, the default font, LUTID and the post-processing graph. The samplers, render layers, font and graph are not decorated effects. DragComputeEffectID sits alongside the other particle compute ids, though, so I still need to check whether its id already agrees with its decorator or was simply missed. ParticleEffectID is probably a material decorator rather than a compute one, but the rule is the same for it.

Other code may hold these GUIDs as literals instead of going through DefaultResourcesIDs. Examples would be content references, serialized scenes or prefab data that point at the particle effect. A search for the old GUID strings across the project should confirm none remain. Otherwise those references will fail in the same way this table did.

A test should pin down that every effect id in this table resolves through the assets service to a loaded effect. It would be even stronger to assert that every embedded placeholder id has a matching entry, so a future drift shows up directly. The startup path is the broader check: the main scene should start, find its managers and submit at least a few frames without a missing-effect failure. A particle scenario is also worth exercising, since the particle compute, particle and point attractor ids all change together.